Every screenshot taken through the native full-screen capture leaks a GDI bitmap, because the cleanup step frees the handle with the wrong kind of call. The process's GDI object count keeps rising with repeated captures and can eventually make drawing fail. Cleanup should actually free the bitmap.

The cleanup method checks whether hBmpHandle is non-zero. If it is, it calls CloseHandle from kernel32 on it and then zeroes the field, so a second call does nothing. That handle comes from GetFullScreenBitmapHandle in CutPicture.dll, and it is probably an HBITMAP. An HBITMAP is a GDI object, not a kernel handle. CloseHandle is the wrong call for it: it most likely just fails, and the bitmap is never freed. The fix is to import DeleteObject from gdi32 and call it in place of CloseHandle. Its parameter should be named hObject, because the old import's hWnd name was misleading.

I keep the existing guard and the zeroing afterward, so a second call still does nothing. I leave ReleaseDC alone, since it handles device contexts, which is a separate matter. A test should take many captures in a row, run cleanup after each, and check that the process's GDI object count stays flat. It should also check that calling cleanup twice causes no error.